Several doc comments in the XML scanner describe things with the wrong words, so they mislead anyone reading them. The character-class table comment says "writable" where it means a bit. Comments about namespace declarations say "uri" where they mean the prefix. The pending-text flush comment says mode 1 sends an entity reference, but it sends whitespace. A few short methods also store a value in a temporary only to return it on the next line. The comments should match what the code does, and those methods should read plainly, with no change in behaviour.

The scanner class carries summaries that people rely on to understand a dense state machine, and several of them use the wrong term. The summary for the shared character-class table says "writable 2" and "writable 4" and calls it a "writable table". The code reads these values as bit flags: 1 for whitespace, 2 for name-start, 4 for name characters, with 6 for name-start entries. So the word should be "bit" throughout. The same kind of slip runs through the namespace comments. DeclareCustomNamespace takes "prefix:uri", not "uri:uri", and the names it fills in are the ones with a matching prefix. The EndAttribute summary, the comment about unresolvable prefixes inside it, the LookupElementNamespace summary and the note on "xml:" in the attribute qualifier all say "uri" where the thing under discussion is the prefix. The URI is what gets looked up or filled in, so the old wording turns the logic upside down.

The flush summary is the one that is actually misleading rather than just awkward. It says mode 0 sends text and mode 1 sends an entity reference. Going by the flush method's own branches, mode 1 sends the pending range as whitespace, and that is what the summary should say. The later sentences about modes 2 and 3 already match the behaviour, so I leave them alone. The comment in the single-quoted-value entity case has the same prefix/uri mix-up. It should say the final value is the scanned prefix text followed by the expansion, since "prefix" there means the leading part of the value, not a namespace URI.

While in these methods I also want to drop the pointless temporaries. GetBufferRange and GetSlice each build a string into a local and then return it. The entity-expansion path does the same with result.GetText(). The element and attribute qualifiers build a QualifiedName into a local before returning it. Returning the expression directly is equivalent: the same calls run in the same order, with the same arguments. I could go further and make GetSlice delegate to GetBufferRange, since the two bodies are now identical. That would add a call layer and blur which name the callers mean, though, and this is meant to be a wording and tidy-up pass, not a restructuring. So both stay as separate one-liners.

There are no edge cases in the usual sense, because no control flow, condition or value changes. The one thing to watch is the "xml" prefix comment in the attribute qualifier. It notes that the URI assigned for "xml" is overwritten by the lookup that follows. That observation is about current behaviour, and I keep it, correcting only "uri" to "prefix". I do not touch the assignment, because that is a separate question from fixing comments.

The same kind of cleanup is happening in the ASN.1 structures file alongside this. There the summaries name members by single letters that do not exist, and they get the real member names such as Content, Oid, Parameters and AuthSafe. Other files change too. For this file I only need to check that every renamed term in a comment matches an actual identifier or concept in the scanner.

Testing should show that behaviour is unchanged. The existing parser tests over namespaced elements and attributes, whitespace handling and entity expansion in attribute values should pass as they are. If anything is worth pinning down, it is that GetSlice and GetBufferRange return exactly the buffer range from start to end. Another useful check is that qualified names still carry the prefix, local name, URI and original name in the same positions.